The stock finder's scan loop touches the form directly: it clears the results grid, updates the window title and the "adding" label with progress, and adds matching rows. This breaks when the scan runs off the UI thread, causing cross-thread exceptions or an unresponsive window. The scan should run in the background while the grid, title and label still update live and correctly.

The scan routine in frmFinder clears `dgStocks.Rows` at the start. For each stock not in `Owned`, it increments `foundCtr` and writes `Me.Text` ("Scanned: … From: … - Found: …") and `lblAdding.Text`. When a stock qualifies, it adds a row with the symbol, last sale and industry taken from `lstStocks`. All of this is direct control access. That is only valid on the thread that created the form, so once the work runs on a background thread (probably set up elsewhere), WinForms throws cross-thread exceptions.

I'll marshal just those three touch points through `Me.Invoke` with inline lambdas. The filtering, counters and list lookups stay on the worker thread. I choose synchronous `Invoke` over `BeginInvoke` so the grid clear finishes before the first row is added, the rows land in scan order, and `foundCtr` is read before the next iteration changes it. A BackgroundWorker with `ReportProgress` would mean restructuring the loop, which is more than this needs. Two edge cases matter. `Invoke` from the UI thread itself still works, so calling the routine synchronously stays safe. If the form closes mid-scan, `Invoke` can throw, and I still need to check how the caller handles that. Any other control access in the routine needs a look too. A test should run the scan from a background thread and confirm there is no exception and the grid gets rows.